The HUD resize logic casts `Screen.height` to an int in each of its aspect-ratio checks, even though it is already an integer. The redundant cast clutters the code and suggests a type conversion that doesn't happen. Please remove this noise so the checks read plainly, with no change in how the HUD is positioned.

In `ResizeHud`, four consecutive checks test `Screen.width / (int)Screen.height == 1`. Each one adjusts `transform.localPosition` and logs "5x4", "4x3", "16x10" or the fourth label. Both `Screen.width` and `Screen.height` are ints, so the cast does nothing. The division is integer division either way, and the comment above the checks already describes that. Removing the cast is purely a readability fix. The expression keeps the same type and value, so every branch fires under exactly the same conditions as before, including the case the comment describes where all four match together.

I am keeping this to a mechanical cleanup and not touching the comparison logic or the per-branch position math, so the change cannot shift the HUD. Because behavior is unchanged, a test only needs to confirm that `localPosition` and the log output for a given screen size match the current results, for example 1920 by 1080. Other places in the project probably carry the same redundant cast and deserve the same cleanup, but each still needs a look to make sure the operand really is an int there.